When a script drives the game, the "wait" and hold commands block without pause, so replies from an outside source such as a local web server may not arrive in time during the wait. Waits and holds should step frames while leaving the process room for those replies, and stop early when a quit is requested.

Right now "wait" hands its seconds to EngineHost.Seconds, and Hold calls EngineHost.Frames. I don't know exactly how those step the engine. A scripted wait should match a period of game time, and answers from a local web server need to come in while the script is waiting. If the frames run back to back with no pause, those answers can land after the wait is over. So I'm putting both paths on one local Frames helper. It calls EngineHost.Frame once per step, sleeps briefly between steps so the outside replies can come in, and checks EngineHost.QuitRequested before each frame.

For "wait", I turn seconds into a frame count by dividing by EngineHost.FrameStep and rounding up with Mathf.CeilToInt. I take off a small epsilon first, so a float error doesn't add one extra frame when the wait is an exact multiple of the step. A test should check that a whole-number multiple of FrameStep gives exactly that many frames, that a fraction rounds up, and that a quit request ends the loop early.